The stage tests, battle tests and ending tests each carry their own copy of the same UI steps. Those steps are opening the world map, tapping a stage and picking its level, confirming without a supporter, waiting for the battle scene and skipping the intro, and waiting for the clear popup to grow before pressing its OK. The copies have already drifted apart: some check the stage name, some pass the stage to the load assertion and some don't. The steps should live in one place so that every test walks the same path and a UI change needs one fix, not several.

In the stage test file, StageTests keeps a private Map constant and a private Start(stage, level). Start taps the stage on the world map, clicks the level in StageLevelDialog, presses OK on SupporterPanel, and waits up to 5 seconds for BattleT9-3, passing the stage id as the assertion message. It then checks that the StageName label matches L.StageName(stage) and clicks Skip. SinkTheBoss kills the boss, finds ClearPopup, waits up to 10 seconds for its scale to reach one and clicks its OK. The campaign test opens the map by clicking BtnWorldMap and then calling BackOnTheMap.

BattleTests.StartStage does nearly the same walk, but always on Easy, without the name check and without the stage in the message. BattleTests and the ending test also each repeat the clear-popup wait, with 60 seconds. WorldMapTests already has a private OpenMap and a SelectEasy. So there are three or four copies of each sequence, and the differences among them look accidental, not intended.

I'll put each step in the class whose subject it is. WorldMapTests gets OpenMap made internal, and SelectEasy becomes an internal Select(stage, level) with level defaulting to "Easy", so its existing callers only need the new name. BattleTests gets an internal Start(stage, level) built on Select, keeping the stricter form from StageTests with the stage in the assertion message and the name check. StartStage becomes OpenMap then Start(stage, "Easy"). BattleTests also gets ClickClearOK(within). I'm keeping the timeout as a parameter, not settling on one value, because the boss-sinking shortcut clears within 10 seconds while a real attack needs 60. A shared timeout would either slow failures or make the attack tests flaky.

StageTests then drops its Map constant and its Start. It calls BattleTests.Start, BattleTests.ClickClearOK(10f) and WorldMapTests.OpenMap in place of the manual BtnWorldMap click and BackOnTheMap. BackOnTheMap stays for returning after a clear. StartStage now asserts the stage name too, so every battle test also checks that label; that should hold, since it is the same scene. Map stays referenced inside BattleTests.Start for the SupporterPanel path, so that class needs its own Map constant, which I should confirm. No behaviour under test changes. What should still pass is the campaign loop through every normal stage, the w1s2 hard chest and shard, and the ending on the last stage's first clear.